The AVS/X image header reader gets the width and height wrong. The format stores both dimensions as 4-byte big-endian values at offsets 0 and 4, but the decoder reads them as little-endian. As a result, real files come out with huge, nonsensical sizes. Dimensions should match what the file actually says.

The header reader seeks to the start of the stream and reads Width and then Height. Each is a 4-byte value read through binEnd.combine with BinaryEndian.ByteOrder.LittleEndian. The comment says the same thing. AVS/X stores these fields big-endian, so a 640-pixel-wide image, for example, gets its bytes reversed into a value in the billions. Anything that sizes buffers or loops from these fields then breaks.

The smallest correct fix is to pass BinaryEndian.ByteOrder.BigEndian to both combine calls and correct the comment. combine already takes a byte-order argument, so I don't need to byte-swap by hand or add a new helper. The seek and the read order stay the same, and the second call still picks up at offset 4. The pixel-reading code should probably be checked for any other little-endian assumptions. A test should build a header with known big-endian width and height bytes and assert that both values decode exactly. It should use values whose bytes differ, such as 0x00000102, so a byte-order mistake shows up.